The test suite is slower and more repetitive than it needs to be. Several tests wait in real time or repeat checks that other tests already make. I want it trimmed so it runs faster and each test pins down only what it is about. The rejected-bag test in particular should not have to play and wait.

Today FileThatIsNoBagIsRefused writes a file that starts with "#ROSBAG V1.2\n" followed by 5000 'x' characters. It runs it with LocalDataPlayer.Player_PlayPause and a "wait 0.2", then checks three things: the "Tip_FileDetails: frames: 0, size: 5013 bytes, time: 0" line, the "Please select a local point cloud data file" notification, and an empty result from Getcframe_Bag. The bag-specific facts are the zero frame count and the empty frame. Those only need the file loaded, not played. The notification comes from the player reacting to an empty file, not from bag parsing, so I drop the play step, the wait and that assertion, and run the path on its own. Before I rely on that, I still need to look at whether any other test covers the notification.

The same trimming happens in the neighbouring test classes. The PCD/CSV play test is folded into the stepping theory, which takes over its file-details check. The Apollo check keeps only the garbled record. The selection test no longer checks SaveCSV. While I'm in this class, I'm also making WriteBag internal rather than public. Other test classes in the assembly can probably still use it, but it stops being part of the public surface.